With no internet, the till can only make a plain sale and preview one. Every other write to the shop's own routes fails offline: cancelling an invoice, stock transfers, opening stock and adjustments, offers, parties and their item rates, payments and reversals, purchases, expenses and products. Many reads, such as the party list, invoice list and stock summary, can only show an old page saved while online, and saved pages may not be found at all. The till should keep working offline for all of these, show what was done there, and send the writes to the server once it is back online.

Today `OfflineWrite` returns nothing unless the method is POST and there is a body. It handles only two routes: the invoice preview, and a finalize that has neither `replacesInvoiceId` nor `salesOrderId`. Everything else goes to the server, so offline it fails. `AfterWrite` saves only a finalize's invoice into the copy. `LocalAnswers` rebuilds only the plain stock query and salts/medicines from the copy. `Answer` has a few local cases, including the single invoice, and otherwise uses kept pages. `Get` stores and looks up pages under the bare `path`, with no leading slash. I think LocalShop keys pages with the slash, so saved pages are probably never matched. I still need to confirm that in LocalShop.

The local methods for these writes appear to exist already, and each queues its own outbox row for its route. So the gap is mostly routing. I will rewrite `OfflineWrite` as a switch on method and segments. Each case maps to the matching LocalShop call, and the route must equal the one that call queues, or replay would hit the wrong endpoint. I prefer one switch to a growing chain of `if`s: the two existing guards fit as `when` clauses, and adding a route stays a one-line change. The body check stays up front. A DELETE of an item rate with no body would still go to the server, so I should check whether callers send a body there.

Some edge cases need care. A purchase preview has no offline version, so `["purchases", id]` must exclude `"preview"`. A replacement invoice or one from a sales order stays server-only, as before. A rate is read from `ratePaise` with invariant culture so a decimal separator can't break it. When parsing fails it passes null, and PUT versus DELETE is passed as a flag. Stock writes share one method, keyed by `seg[1]`. In `Send`, every offline write except the preview now triggers `Recount` and `Run`, so the comment there should say "write", not "sale".

On reads, the party list and detail pages, the product detail page, the invoice list and the stock summary can be rebuilt entirely from the copy. I add them to `LocalAnswers` so a stale whole page is never stored for them, and give `Answer` local cases for them. Payments, expenses, purchases, the sales report, document series, categories and the stock card cannot be rebuilt from scratch. For these I pass the kept page to LocalShop so it can add what was made locally. `["purchases", "report"]` must not be read as an id. The page key becomes `"/" + path`, used for both `Keep` and `Answer`, so storage and lookup agree.

`AfterWrite` should also keep the server's answer for online party and product writes, via `KeepParty` and `KeepServerProduct`. Otherwise a party created online would vanish from the rebuilt list until the next pull. I move the `Local.Ready` check to an early return so it covers all three branches. Failures still fall into the existing SQLite/IO catch and leave the caller's answer alone. I also need to confirm that `System.Globalization` is imported for `NumberStyles` and `CultureInfo`.

Tests should pin down several things. Each offline write route calls its local method and bumps the unsynced count, while the preview does not. A purchase preview offline still goes to the server and fails. A finalize carrying `salesOrderId` is not made locally. A page kept online under a path is found offline under the same key. Locally answered routes are not stored whole. An online party or product write appears in the offline list afterwards.